When a saturated signal strength reading (63 or more) arrives and the last valid value in context is below 63, the saturated reading replaces it. That genuine earlier reading should be kept instead. Today it is the other way round: a saturated reading is skipped only when the previous value is also saturated.

Inside the IsSignalStrengthSaturated branch, the code returns null, meaning "skip the update and keep the previous value", only when latestValue is valid and its DeciDbm value is at least 63. The inner comment describes the intent as falling back to the previous value when it is below the maximum. So the comparison is inverted. A real below-maximum reading gets overwritten by a clipped one, while a previous saturated value is redundantly preserved. The comment above the check repeats the wrong rule.

I could rewrite the comments to match the current behaviour, but keeping the last unsaturated reading is the only sensible reason for this fallback. So I will flip the comparison to less than 63 and fix the outer comment. The null or invalid latestValue case still builds a new value. A previous value of exactly 63 now also builds a new value. Tests should cover three cases of a saturated reading: with a previous value of 62 it yields null, with 63 it yields a new value, and with no usable previous value it yields a new value.